In the aim-dot update, two local flags have names that misdescribe them. `wallDot` actually means "the dot is shown", and `laserFollow` means "the laser is wanted for this aim helper". The misleading names make the wall-contact logic hard to read and easy to break. Rename them so each name states what its flag means, without changing behaviour.

Right now `laserFollow` is true when the aim helper is `AimHelper.Laser`, and it is forced false when a wall contact is shown. `wallDot` is true unless a shown wall contact lies behind the eyes. That second flag drives the dot's `SetActive`, gates `laser.enabled`, and triggers the early return. "wallDot" reads as "a dot on the wall", yet the flag is really "the dot is visible". "laserFollow" suggests some following behaviour, yet it is just "the laser is wanted". I'm renaming them to `dotShown` and `laserWanted`, which matches how the nearby comments already talk about them.

This is a pure rename. The conditions and the order of operations stay as they are: the wall override still clears the laser, sets `end` to `wallPoint`, and takes `aimDir` from the head. The laser stays off whenever the dot is hidden. Both flags are locals, so nothing outside this method should need to change, though I'll still check that no other references exist. No test needs adjusting. The existing dot and laser visibility cases around wall contacts in front of and behind the eyes should behave exactly as before.